The report entities (DesenhoGrupo, Fonte, Query, Grupo, Campo, Total, Relatorio and their lists) have no shared place for their business rules. Callers cannot get from an entity to its rules in a uniform way. Each entity and list should expose its business-rules object through one common contract.

DesenhoGrupo currently derives only from tblDesenhoGrupo. It has a constructor and a helper that builds a DesenhoGrupoList from Database, and nothing else. No interface says that a DesenhoGrupo can hand out its business rules. The same gap exists across the Relatorios namespaces. So I am having each entity implement its interface, here IDesenhoGrupo, and return a concrete business object from GetBusiness, here new DesenhoGrupoBusiness(this). The interface, the base class DesenhoGrupoBusinessBase and the concrete DesenhoGrupoBusiness are written elsewhere. The concrete class only passes the parent to the base class, which leaves room to add real rules later without touching the entity.

DesenhoGrupoList gets the matching GetBusiness returning DesenhoGrupoListBusiness, and the other entities follow the same pattern. I still need to check that IDesenhoGrupo declares GetBusiness with the DesenhoGrupoBusinessBase return type, so the implementation matches. A test should check that GetBusiness returns a DesenhoGrupoBusiness bound to this instance. It should also check that the class still compiles against the tblDesenhoGrupo base.